The battle UI controller has several small readability problems that make the health-bar logic harder to follow. One boolean claims to mean "at full health" but actually checks whether the bar is not shrinking. The animation coroutine copies a parameter into a redundant local. The health-bar setup loop uses a local called `name`, which shadows the component's own name, and names the two parsed digits `hp` and `position` although they are grid coordinates. Clean these up with no change in behaviour, alongside similar tidying in the socket handlers.

In the health update path, `isAtFullHealth` is set from `targetWidth >= tempHealthRectTransform.sizeDelta.x`. That condition is true whenever the new width is at least the current TEMP bar width. That covers healing or unchanged health, not only full health, so the name misleads anyone reading the branch that stops the animation and updates the bar at once. I'll rename it to `isNotLosingHealth`, which matches the comment just above it. In the easing coroutine, `initialWidth` is only a copy of `startWidth` and is never changed, so I'll drop it and lerp from `startWidth` directly. The result of the ease-out curve stays the same.

The setup loop over `healthBarNames` is the more important fix. A local called `name` inside a MonoBehaviour hides the inherited `name` property, which invites mistakes. I'll rename it to `healthBarName`, and every use has to follow: the two `int.Parse` character reads, the `healthBarsParent.Find` lookup, and the warning message. The two digits are labelled `hp` and `position`, but they are combined as `3 * hp + position` into a positionId that the comment says runs 0–14, so they are really a row/column pair. Renaming them `x` and `y` states that. The formula stays the same, so every bar maps to the same positionId as before.

None of this should change runtime behaviour, so I'm not adding new tests. A quick check that the health bars still bind to the same positions is enough, and so is checking that the TEMP bar still animates on damage and snaps on heal. Related socket handlers also have a single-use `battleId` local that I'll inline into their log strings. Other files that reference these names probably need a look to confirm nothing depends on them.